The KabuShurui field (share type) in the Data2025 table is typed as a decimal number, but a share type is a label or code, not an amount. It should hold text so that share type values can be stored and read back as entered.

At the moment the table defines the KabuShurui column with GetType(Decimal), and the typed row property returns NDec of the cell and accepts a Decimal. A share type is a classification. Forcing it through a decimal either rejects non-numeric codes or quietly converts them to a number, which also loses any leading zeros. The neighbouring columns such as KishuShihon, TokiGensho and TokiZoka really are monetary amounts, so they stay Decimal. Only KabuShurui is mistyped.

I am changing the column to String and the property to String. The getter will use NStr, which probably normalises DBNull to an empty string the way NDec does for numbers. Anything that assigns a Decimal to KabuShurui, does arithmetic on it, or formats it as a number needs to be found and updated. Serialization and mapping code for this record also needs a look. A test should confirm that a text value, including one with leading zeros, goes in and comes back unchanged, and that an unset cell reads as the NStr default rather than throwing.